The card drag-and-drop and display code has names that make it harder to read. The current game data is held in a local called `carrier`. The gold preview puts a `Player` in a variable called `field`. Several identifiers are misspelled: `winnterId`, `looserId`, `bannertween`, and the planting-field accessor `GetplantingField`. A hot-seat check is stored in a local called `isLocal`, which clashes with `Manager.isLocal`, and a rules callback is just `a`. I want these names to say what they hold, with no change in gameplay, previews or messages.

The drop handler has three places that fetch `GameHolder.Instance.GetCurrentGameData()` into a local named `carrier`. Two are the drag-over paths: one shows a gold preview, and the other sets `highlight = false` and hides it. The third is `GetGoldPreview`. In each, `carrier` is only used to read `Data` and `LocalPlayers`. It is the game data under a name that hints at some other role, so a reader has to stop and check. `GetGoldPreview` also has a local `field` that holds `thisPlayer` or `otherPlayer` and is passed to `CardController.EvaluateField`. The name reads like a planting field, but the value is the player who owns the field being evaluated. I will name them `gameData` and `fieldOwner`.

The same problems show up in nearby files, and I want to fix them together so the naming stays consistent. `CardDragHandler` uses `carrier` in the gift-planting setup. The new-turn display command calls its hot-seat condition `isLocal`. That condition is TWOPLAYERSAMEDEVICE with more than one local player and not EndPhase, which is a different thing from `Manager.isLocal` or the `isLocal` argument in `BluffSignal`. Calling it `hotSeat` matches the wording in the `GetGoldPreview` comment. The rest are plain misspellings: `winnterId` in `DisplayEndGameCommand`, `looserId` in `MessageManager`, and `bannertween` in `BluffSignal`. `TutorialMenuManager` has the lambda `a`, which opens the rules PDF, so `openRules` says what it does.

`GetplantingField` is different from the others because it is a method on `MainGameScreenManager`, not a local. `BohnusCardManager` calls it, but renaming it means changing the definition and every caller in the project. I still need to search the whole codebase for every caller, including any reflection or string-based lookups, before I can say the rename is complete. The compiler will catch direct calls, but not string references.

I am keeping this to renames only. The drop handler's drag-over paths call `GameHolder.Instance.GetCurrentGameData()` again for the `LocalPlayers.Count` checks, even though the local already holds the same object. It is tempting to route those through the new local as well. I am leaving them as they are so that this is clearly a rename and nothing else. The tutorial gating, the `GiftDrop` early return and the `CheckSafeRule` condition around `GetGoldPreview` also stay untouched.

The main risk is a rename colliding with a name already in scope. Before settling on each name I need to check that neither `CardDropHandler` nor `CardDragHandler` has a field or property called `gameData`. If one did, the local would silently shadow it. In `GetGoldPreview`, `fieldOwner` must not hide any member either. In the display command, `data` is still the parameter, and `hotSeat` only replaces the local. Nothing is serialized under these names: they are locals, one private field, and a method name. So saved games and inspector bindings should not be affected, though I should confirm the method is not wired up as a Unity event handler by name.

Since behaviour should not change at all, the main check is that the project compiles and every `GetplantingField` reference has been updated. A test of `GetGoldPreview` should fix the player choice in all three local-player cases: no local players, one local player who is player two, and two local players. It should also cover `Manager.isLocal` being true and false, and the same values should come out before and after the rename. The hot-seat banner should still appear in hot-seat games and not in EndPhase. The surrender display should still get the non-winner's id.